A level that carries a floor layout reports a bounding box that does not match what is drawn. The box is taken from the layout in its own stored coordinates, but the preview shows the layout placed on the level plane. An empty level wrapper also throws when asked for its bounding box. The box should cover the layout as it is drawn, and an empty wrapper should give an unset box without failing.

Right now CalulateBoundingBox reads this.Value.FloorLayout with no null check, so a wrapper around a null level throws. When a layout is present it returns the box of a fresh GH_FloorLayout in the layout's stored coordinates. That box is off whenever the level plane differs from the layout's frame. GetBoundingBox(xform) also calls .Boundingbox on the result of Transform, and that result is probably null for an empty goo, so it throws too. Separately, DrawViewportWires maps the layout with PlaneToPlane(Plane.WorldXY, level plane), which ignores the layout's own plane. So the preview and PlaceFloorLayoutToLevelCoordinates disagree with each other as well.

I want one placement used everywhere. The box should come from PlaceFloorLayoutToLevelCoordinates().Boundingbox, and the preview should map from FloorLayout.Plane to the level plane, so the box matches what is drawn. I prefer this to having the box call the WorldXY-based mapping from the preview, because that mapping drops the layout's frame. A null Value returns BoundingBox.Unset, and GetBoundingBox falls back to Unset through a null-conditional. The other goo types need the same guards in GetBoundingBox and their copy constructors. Tests should check that the clipping box corners equal the box of the drawn curves, using a layout whose plane is not WorldXY, and that an empty wrapper gives Unset without throwing.